The Android views repeat the same dark-theme rule everywhere as raw numbers. A theme value of 2 means dark, and 28 is the highest API level at which battery saver also forces the dark look. None of this is explained at the call sites, so a reader has to work out what 2 and 28 mean, and a change to the rule would need the same edit in many places. Some local names are also misspelled or use inconsistent styles, such as a "Veriosn" typo. The goal is the same behaviour expressed through named, shared values and consistent identifiers, so the theme logic reads clearly and stays in sync across screens.

In this view the dark branch is taken in two places. The side-menu logo check uses `currentSystemTheme == 2 || currentAndroidVersion <= 28 && currentBatteryState`. The toolbar and side-menu colouring check uses `themeId == 2 || androidVersion <= 28 & isSaverModeOn == true`. The report-bug, settings, login and boards views carry the same literals. The existing comments keep having to explain that 2 means dark and that 28 is Android 9. That is the real problem: the meaning sits in comments, not in the code.

I'll compare against the shared constants, `SystemThemes.Dark` and `AppConstants.BatterySaverDarkThemeMaxApiLevel`, which come from a `LorreVo.Core.Constants` namespace that each file needs to import. I'll check that their values are 2 and 28. If they aren't, the dark rule changes silently. The boundary has to stay inclusive (`<=`), because API 28 itself counts as "old enough".

I could fold the whole condition into one helper method, since every screen repeats it. I'm holding back on that. The two sites here differ in operator: one uses `&&` and the other the non-short-circuit `&`. The comments already note that both give the same result on plain bools. I want the behaviour to be obviously unchanged, so I'm replacing only the literals and keeping each expression's shape, precedence and operators exactly as they are. In particular, `&&` and `&` both bind tighter than `||`, so the version check still gates only the saver flag. A shared helper would be a reasonable follow-up.

While I'm in this file, I'll clean up a few things. `sideMenuVeriosn` becomes `sideMenuVersion` at its declaration and at both colour calls. In the crash logger, the directory variable is currently named `logFilePath` although it holds the "fatalLogs" folder, so I'll rename it `logDirectoryPath` and leave `filePath` for the actual file. The drawer toggle casts `moreGravity` to `int` even though it is already declared as `(int)GravityFlags.Right`, so those redundant casts go. All of these are pure renames or no-op casts.

Other files need matching work. The report-bug and settings views move their snake_case locals to camelCase and use the constants. The login view renames `login` to `loginInput` and replaces the 1.5f Lottie speed with a shared `PlatformConstants.ProgressBarSpeed`, which the boards view also uses. The tag adapter class name is misspelled as `TagMvxRecylcerAdapter`, so it becomes `TagMvxRecyclerAdapter`. Every reference to the old adapter name, probably including layout or setup code, has to be updated, or the build breaks. I also need to confirm that `PlatformConstants` resolves from the namespace being imported.

A test should fix the decision as a truth table: theme 2 gives dark whatever the API or saver state; API 28 with saver on gives dark; API 29 with saver on does not; API 28 with saver off does not; and a non-2 theme with saver off does not. It should also check that the constants keep the values 2, 28 and 1.5f. On-device, the side menu, the toolbar tint and the logo resource should look the same before and after in both modes. A crash should still write its log under the app's files directory in the "fatalLogs" folder.